The banner editor code carries several leftover variables that are declared or filled in but never read. In the main window these are a dictionary field of Left/Top values, a visible-banner counter in the delete handler, an array from splitting the fixed-position string, and a string meant for duplicate checking. In the group layout code there is an index array that is filled and never consulted. They make the code harder to follow, suggest logic that isn't actually there, and trigger compiler warnings. Please clean them out without changing any behaviour of preview, delete, save or group layout.

Reading through the main window, `result_data` is a private `Dictionary<string, string>`. It is re-created in the preview setup and again in the later setup block that mirrors preview, but nothing ever adds to it or reads from it. `result_tbl` is the table that actually does the work. In `click_delete_bnr`, `count` is incremented in the else branch for visible banners, but only `total_delete` and `dlt_top` go on to drive the result. In the fixed-position validation, `static_preview` is produced by splitting `bnr_static` on '_', yet the duplicate test compares whole strings against `check_static` with the "-" delimiters. In the sorting routine, `twin_check` is declared and never assigned. In the group grid branch, `group_static_flg` is written at index `static_flg[i]` and never read afterwards.

Each of these is dead state, so the fix is simply to delete the declaration and every write to it. I considered the alternative of making something use them, such as returning `count` or letting `static_preview` validate the row and column. I'm rejecting that because it would add behaviour nobody has asked for. The existing whole-string "-" comparison is the documented check, and a second parser would only compete with it.

The `group_static_flg` removal needs a little care. The write `group_static_flg[static_flg[i]] = i` would throw if `static_flg[i]` were ever out of range for `source_list.Length`. The very next call also indexes `source_list[static_flg[i]]`, though, so that bound is still enforced and the behaviour doesn't change. Every other write I'm removing has no side effects: none is a property with a setter, and the only calls are the `Dictionary` constructor and `Split`. I'll still grep for any other reference to `result_data` before removing the field. A regression check should confirm three things stay identical to before: the delete count, the preview output, and the group layout positions for a sample pattern "2".